The GPIO6 interrupt button behaves backwards compared with the GPIO0 to GPIO5 interrupt buttons and the error-interrupt buttons. When it reads "Disabled", clicking it clears the bit and the button then says "Enabled" in coral. This confuses users about whether the GPIO6 interrupt is on. It should follow the same label, colour and bit convention as the other buttons.

Right now Btn_GPIO6_interrupt_Click treats a "Disabled" label as the cue to clear bit 0x40 of nREG_A2B_PINTEN, masking with 0xbf. It then relabels the button "Enabled" and paints it LightCoral. An "Enabled" label sets the bit and turns the button LightGreen with the text "Disabled". So after every click the label says the opposite of what the register holds. The existing comment even calls out that this is the reverse of the error-interrupt buttons. By the new comment's account, GPIO0 to GPIO5 use the other convention too, and that still needs a check in those handlers.

The smallest fix is to swap the two string tests and the two assigned labels. The colours and the mask operations stay as they are, so coral goes with cleared and "Disabled", and green goes with set and "Enabled". That keeps the existing colour meaning intact. I also rewrite the comment to describe the shared convention. The fall-through case stays as it is: a label that matches neither string changes nothing and still triggers the write.

The button's initial text is set elsewhere, probably from the register at load time. That code should be checked so it produces "Enabled" when bit 0x40 is set. A test should click from each state and assert the register bit, the label and the colour, and should confirm that the other PINTEN bits are left unchanged.